Several grade 4 and grade 5 question types have no test that checks their answer keys, so a wrong answer could reach children unnoticed. In grade 4 能力提升, the angle-splitting question, the "最大能填几 / 最小能填几" blanks and the street flower-planting question need checking. The ≈ division questions in grade 4 口算 and grade 5 笔算 must round the quotient half up. That has to hold on phones whose locale writes a decimal comma, where parsing or formatting could quietly produce a different answer. The key must always match the question the child actually sees.

The generator tests already drive the grade 4 generator through several topics and check the answers against the question text, such as the digit pattern and the two puzzles. The grade 5 decimal checks run many quotients and compare them with decimal.Round using MidpointRounding.AwayFromZero. None of this touches grade 4 topics 20 and 50, where the 能力提升 questions appear, or the ≈ quotient questions in grade 4 口算 topic 21 and grade 5 笔算 topic 11. Every test also runs under whatever culture the test host has. A comma-decimal locale on a phone is therefore never exercised.

I want each check to work out the right answer from the displayed question text alone, the way a child would, and not read it back from the generator's internals. I loop over the question numbers 1 to 34 of topic 20 and find the one whose text starts with "把直角2等分". Its key must be 90/2, 180/3, 360/6 and 360/12 joined with underscores. For topic 50 I loop over the questions 1 to 25 and match "街道长…米…一共种了…棵花". The street length must equal the answer times one fewer than the flower count, because a row with flowers at both ends has one gap fewer than flowers.

For the blank questions, the heading decides the bound. Under "最大能填几", every "a×(  )<b" blank gets (b−1)/a in integer division. Under the other heading, every "a×(  )>b" blank gets b/a+1. If a blank's sign does not fit its heading, I put a "sign" marker into the expected key. The comparison then fails with the question text in the message, so a mismatch between heading and sign is caught too. The regex has to match the two non-breaking spaces inside the brackets exactly as the generator writes them. Questions with no such blanks give an empty key and are skipped.

For rounding, I switch the current thread culture to de-DE inside try/finally so later tests are not affected. Then I run 200 rounds of grade 4 topic 21 under Calculation and grade 5 topic 11 under Written. The operand pattern allows commas, because under de-DE a decimal operand shows with a comma. Parsing it back under the same culture gives the real value, and the integer after "=" must equal that value rounded with AwayFromZero. This catches two possible faults. One is banker's rounding on a .5 quotient. The other is text formatted under one culture being parsed under another.

The generator code these tests cover still needs a look. If the angle key, the blank bounds, the street length or the quotient rounding come out wrong, the fix belongs in the generators, not in a looser assertion. Because the 能力提升 questions come out in varying order, the checks find their cases by matching the question text, and the topic 50 checks allow for questions of other types.